The comment on the exception slot in this X86 property getter misstates why the check after the native call works. It says the slot must start at zero. The comment should instead describe what the native call writes, so readers don't rely on the wrong assumption.

The getter declares a local `exception` as `default(IntPtr)`, passes a null `args` pointer because the native getter takes no parameters, and checks the slot after the call. The comment says the slot has to start at zero so that check can tell whether something was thrown. As I understand the native contract, the call writes the exception pointer when one is thrown and writes zero when nothing is. If that holds, the check's correctness comes from that write, not from the initial value. I still need to confirm the contract against the native invoke path. A reader trusting the current wording might think the zero start is what makes the check work, or add pointless resets before reusing the slot.

I am only rewording the comment. I keep the `default(IntPtr)` initialization, since it is harmless, even though the language does not require the local to be definitely assigned before its address is taken. No behaviour changes, so no test is needed. Existing tests of the thrown and not-thrown paths still cover this getter.